The test of combined list options covers details and products but not the file listing. When `/LD`, `/LP` and `/LF` are all passed, we want proof that the file list comes in its own box after the products box. Otherwise a regression in ordering or in the file output would go unnoticed.

Today `ListOptionsShowDetailsThenProducts` runs the tool against `installed-products.ini` with `/LD` and `/LP`. It reads two message boxes with the same `Title` in turn: the details box with the patch name and GUID, then the products box with both product entries. It then expects exit code 0. Nothing exercises `/LF` alongside the others, so the order of a third box and its contents are not pinned down.

I plan to extend this test rather than write a new one, because the point is the sequence of boxes when several list switches are combined. I rename it to mention files and add `/LF` to the arguments. After the products box, I read one more box and check that it contains a line starting with `sample.txt` followed by two spaces. That matches the name-then-spacing layout the details box uses. Reading it as the third box fixes the order, and exit code 0 still has to hold. No product code should need changes, only this test.